The alternate-link rendering in the SEO manager uses a vague local name, tmpLang, for the value that ends up as each link's hreflang attribute. The same kind of unclear naming shows up elsewhere, for example the sP parameter on LoadUsersAndGroups. Readers and maintainers should be able to tell what each variable holds at a glance, while the HTML output stays exactly the same.

The loop walks the string keys in HttpContext.Current.Items. For every key that starts with "seomanageralternateurl", it strips that prefix to get a language code. If that code equals GlobalSettings.XDefaultLanguage, it first emits an x-default alternate link. It then asks GlobalSettings.GetHrefLangReplacement for an override, swaps the code if one comes back, and emits a link with that value as hreflang. The variable starts as the raw language code and ends as the final hreflang value, and calling it tmpLang hides that second role. Renaming it hrefLang matches the existing comment "change hrefLang" and says what the value is for.

I'm keeping this to a pure rename. I am not restructuring the loop or splitting the variable into a language part and an hreflang part, even though the reassignment might suggest doing so. The x-default comparison still uses the raw code, because it runs before the replacement, and that order must stay as it is. In the controller, sP becomes selPage. That rename is internal to the method body; the [FromBody] binding deserialises the whole body into SelPage, so it probably does not depend on the parameter name, but that is worth a quick check. An existing test of the rendered head links, if there is one, should show identical output, including an x-default key combined with a replacement.